The view classes in FEX300PA report results and compare codes using several inconsistent spellings of the same meaning. ViewResult appears as FDI_VR_OK/FDI_VR_NOT_OK, lViewOK/lViewIFHError or Error. GeneralCodes appears as NVbOk, Success or UNKNOWN_RETURN_CODE, and user levels as SV4USER_SERVICE, OPERATOR_SV4 and similar. The shared enums are moving to one naming scheme: ViewResult.Success/Failure, GeneralCodes.OK/Failure, and SV4USER.Service/User/Maintenance. This view and its siblings should use those names so the project builds against the unified definitions. Behaviour must stay exactly as it is today.

This view class implements IView. Show, Hide and the tail of the dispose path return ViewResult.FDI_VR_OK. The notification handler returns FDI_VR_OK early when bit 0x0010 of lStateInfo is set. It returns FDI_VR_NOT_OK when objSvItems is null or when the handle lookup yields no item. It returns FDI_VR_OK on normal completion and also from the catch block. Initialisation returns FDI_VR_NOT_OK if RegisterFDTItems fails or a NullReferenceException is caught. Otherwise it returns OK or NOT_OK depending on blnRet. Separately, the code compares GeneralCodes results against NVbOk: the fncStartFormbyRef result, the expanded-status read, and the final retCode check in CheckIfSimulationOn. It grants editing when the user level is SV4USER_SERVICE or SV4USER_PROTECTED.

The problem is the naming, not the logic. Sibling views spell the same outcomes as lViewOK, lViewIFHError or ViewResult.Error, and GeneralCodes success as NVbOk in one place and Success in another. Moving to one vocabulary (ViewResult.Success/Failure, GeneralCodes.OK, SV4USER.Service) means every file in the namespace has to switch at once. Otherwise the build breaks wherever an old member is still referenced.

I want a pure rename with no behavioural edits. I could use the opportunity to tidy things up. Examples are the catch block that traces and still returns success, or the fact that only the last read's return code is checked in CheckIfSimulationOn. But mixing those in would make the rename hard to review, and each would need its own justification. So every FDI_VR_OK becomes Success, every FDI_VR_NOT_OK becomes Failure, and NVbOk becomes OK. The existing comments describing current behaviour stay accurate.

There are a few edge points. SV4USER_PROTECTED keeps its spelling next to the new Service member in both the notification handler and CheckAccess. I need to confirm that the protected member really is unchanged in the enum rather than renamed too. If it was renamed, both conditions stop compiling or, worse, silently compare against the wrong level. The other sibling files map old error-like names (Error, lViewIFHError, UNKNOWN_RETURN_CODE) onto Failure. I should check that the host side treats Failure the same way it treated those codes, which probably means the underlying numeric values must match. In one sibling, a trace call uses Severity.Failure where Severity.Error is meant. That one should go to Error to match the neighbouring trace lines. DTGDebuggerHelper.Severity.SvFail in this file is not part of the renaming and stays.

Beyond this file, every IView implementation in the namespace needs the same treatment. That includes the parameterize view, the easy-setup cable-length view, the one returning lViewOK, and the print-button handler that seeds enmErrorCode with UNKNOWN_RETURN_CODE. It also includes any other comparison against fncStartFormbyRef or the FEXHelper getters. A project-wide search for the old member names is the check that nothing was missed.

Tests should pin down that outcomes are unchanged under the new names. Show and Hide return Success. The notification handler returns Success when bit 0x0010 is set, and Failure when objSvItems is null or the handle is unknown. An exception inside the handler still yields Success. Initialisation returns Failure when RegisterFDTItems fails. CheckAccess hides buttons and disables the simulation checkbox for any level other than Service or protected, or while FDT is locked. A fake applet item manager returning something other than OK from fncStartFormbyRef should make the start method return false.